In the download worker loop, a local variable called fileName actually holds a machine name. For non-machine entries it gets the result of getMachineName, and for machine entries it gets the file source. It is then used to strip a leading "machine/" prefix. The misleading name makes this path-building logic hard to follow and easy to misuse. Rename it so the code reads correctly, with no change in behaviour.

Right now the local string fileName is assigned in two places. If fileInfo.FileType is not Machine, it gets getMachineName(fileInfo.FileSource). Otherwise it gets fileSource itself and sUUID is set to "0". Its only later use is computing FileSourceToDownload: when FileSource starts with that value followed by '/', the prefix and the slash are cut off. The comment above already speaks of stripping the leading "machine/" segment. So the variable is a machine name in every branch, and calling it fileName invites confusion with the actual file path. Someone could easily reach for it later as if it held a file name.

I'll rename it to machineName at the declaration, at both assignments, and in the StartsWith/Substring expression. It is a local, so nothing outside this method is affected, and the other variables (fileSource, sUUID, sGUID) stay as they are. The logic is identical, so existing behaviour should hold. A test, if any, would confirm that FileSourceToDownload still loses the "machine/" prefix and the first ':' for both machine and non-machine entries.